When a file backup finishes, whether it succeeds, finds nothing to back up, or fails for low disk space, this dialog's handler stays subscribed to the shared backup object's event. A later backup can then still reach a dialog that is finished or closed, which is wrong and may repeat work. Each dialog should stop listening once its backup reaches a final result.

The handler switches on the backup result. For Success, NotExist and FailedForDriveLowerSpace it calls Form_Main.FileBackup.StopBackupFile(), and in the low-space case it also opens a Form_DiskLowSpace dialog. It never detaches fileBackup_FileBackupEvent from FileBackupEvent. The backup object lives on Form_Main and outlives this dialog, so the subscription keeps the dialog alive. Every later backup event also reaches it. This gets worse with the low-space retry path: the comment says each fresh failure opens another modal copy of this dialog. Each copy probably subscribes again, so handlers pile up and one event could set off several dialogs.

In each final case I detach the handler first, before calling StopBackupFile, so nothing that stopping raises can re-enter this instance. Removing with a new delegate works because delegate equality compares the target and the method. I still need to check where the handler is attached, probably in the constructor or on load, so that attach and detach stay paired. I also need to check any result cases not handled here that might leave the handler attached. A test should run a low-space failure followed by a retry and confirm that a single event calls exactly one handler.